On the logging interval page, switching the device condition radix from decimal to hex crashes if the condition text is not a valid 16-bit signed decimal, such as a lone "-" or an out-of-range number. The exception goes uncaught. The user should get an error message instead, with the radix and the text returned to their last accepted values.

Right now, when DeviceRadixBackup is 1 (decimal), the handler converts txtDetailDeviceCondition with Convert.ToInt16 and formats the result with "X". Negatives therefore come out in two's complement: "-1" becomes "FFFF". The comment admits that invalid text makes Convert throw and that nothing catches it. Text like "-", an empty string, or "40000" therefore brings down the radix change. I'll replace the conversion with Int16.TryParse. On failure, it shows a CtrlError carrying the IntervalDeviceConditionDecError resource, sets cmbDetailDeviceRadix back to DeviceRadixBackup and the text back to DeviceConditionBackup, and returns. The hex branch should stay as it is. A try/catch around Convert would also work, but TryParse states the intent more plainly, and the trigger page's handler gets the same fix, so both pages will match.

The resource string probably needs adding. I need to make sure the return skips any later updates to the backups. The test should put "-" in the condition box, set the radix to Hex, dismiss the message box, and check that the radix is still Dec.